The method and status windows of the cluster TCC plugin get three things wrong. If the method dialog rejects a timetable, for example because a temperature is out of range, the bad rows are still written into the method. Switching the stop time from "off" to "as Pump" is not reported as a method change, so the edit can be lost. The status window always shows the error text of TCC 1, even when the column in use sits on TCC 2. The method and the status display should match what the user actually chose and what is actually installed.

When OK is pressed, the method dialog runs SaveSettingsToRegister first and CheckTimetableSettings second. Both must succeed before the dialog closes. But by the time the check fails, the timetable has already been written into LeoThermostatClusterMethod1. The user sees the "temperature must be from … to" message and the dialog stays open, yet the register already holds the rejected rows. The fix is to run the check first and save only when it passes. The existing rejection test keeps its assertions on the single message and on MethodChanged being false. I will add one more: the "Timetable" table still has zero rows afterwards.

The stop-time problem comes from how change detection works. The method dialog keeps the old Stoptime and compares it with the new one. Choosing "as Pump" (index 2 of StoptimeDomainUpDown) probably sets UseMasterTime and leaves Stoptime alone. Going from off, which is Stoptime 0, to as Pump therefore leaves Stoptime at 0, and MethodChanged stays false. I will also capture UseMasterTime before the edit and treat a difference in either value as a change. I could special-case the as-Pump branch to set MethodChanged directly, but comparing both values also covers the reverse case. A typed number should also clear UseMasterTime to 0. Otherwise a stored master-time flag would survive a user's explicit numeric stop time, and the comparison would miss that transition too.

The new test sets up a method with CSV_Usage 1 and a known column, "C18 Rapid", and selects index 2. It then expects the dialog to return OK, Stoptime to be 0, UseMasterTime to be 1, and MethodChanged to be true. That is exactly the case the old comparison missed.

In the status window, the error branch fills TccClusterErrorTextValueLabel from the "LeoThermostatStatus1" register. There is even a comment calling that a deliberate exception to the rule that cluster fields come from the cluster status register. With the column on TCC 2, that shows the wrong device's text, or nothing at all. I will read ErrorTextShort from LeoThermostatClusterStatus1 like the neighbouring ErrorState, and drop the comment. Whatever fills the cluster register from the TCC in use probably needs a look, to confirm it copies the short text across. The test depends on that.

To test this I need the status window opened twice with different labels. The polling loop already waits for the form's own timer: it gives up after 30 ticks if Tcc1ActLeftTempLabel does not yet end in the Celsius suffix. I will move that loop into a small helper that takes label names and returns their texts. The existing status test then just asserts on its result. The new test gives LeoThermostatStatus2 an ErrorType of 1 and the text "Leak", and sets TccNo of InstalledCols row 1 to 2. It expects StatusLabel to be empty and the error label to read "Leak".

Some related fixes travel with this. mColumnRadioButtons starts as an empty array, so the method dialog opens after the config dialog has saved a configuration with no columns. A test covers that case and expects no messages. The collapsed-timetable offsets are also made consistent at 232. Neither needs anything in this test file.